The FishGrade blueprint holds its stuff reward as a bare integer. The current blueprint data carries field 5 as a structured reward item, so that value is skipped on read and lost. FishGrade should read, hold and write the stuff reward as a full reward item. That lets code using the fish table see which item is awarded and how many.

At present FishGrade has a private int _StuffReward behind a public int StuffReward property. The Read loop accepts field 5 only when its wire type is I32, and otherwise passes it to TProtocolUtil.Skip. So once the data sends field 5 as a struct, StuffReward quietly keeps its default. Write checks only __isset.StuffReward and emits an I32. The fix follows the pattern already used for struct fields in these blueprint classes. I change the backing field and property to RewardItem. On read I accept TType.Struct, make a new RewardItem and call its Read. On write I emit a Struct header and call StuffReward.Write.

Because the value is now a reference, Write must also check StuffReward != null next to the isset flag. Otherwise a set but null value would throw. The same int-to-struct move applies to SkillTicketExchange.Ticket and the ranch Product, so they change together. Every caller of StuffReward that treats it as an int still needs a look. A test should round-trip a FishGrade whose field 5 is a RewardItem. It should also check that a null StuffReward is left out of the output.